The network indicator's blink misbehaves. After a frame hitch or a stretch of time without updates, it flickers rapidly, toggling on successive frames until it catches up, rather than keeping a steady rhythm. Also, `den1` should reference the object this component sits on, but it doesn't.

In `Update`, once `Time.time` reaches `nextTime`, the code flips the `Image` on "on1" and advances `nextTime` by `interval`. Because it only adds to the old due time, any delay longer than one interval leaves `nextTime` still in the past. The check then passes again on the following frames, so the image toggles rapidly until the schedule catches up. That is the flicker. I'll set the next due time relative to the moment of the toggle, `Time.time + interval`, instead. I prefer this to looping until caught up, because a visual blink shouldn't replay missed toggles. The cost is slight drift from frame quantization, which is fine for an indicator. The doc comment on `nextTime` must be updated to describe the new rule.

Separately, `Start` assigns `den1` with `GetComponent<GameObject>()`. `GameObject` isn't a component, so that probably yields nothing useful. The owning object is simply `gameObject`, so I'll assign that. A test should simulate a pause longer than `interval` and check for exactly one toggle afterwards, plus check that `den1` equals the host object.